In the nineteenth prologue story sequence, each dialogue line's fade/tween lasts too long, and it gets longer every time a label slot is reused. A line's duration should be the tweener's normal length plus only that line's own delay, no matter how many lines came before it. This keeps the pacing of the sequence steady and as designed.

Right now, when a line is shown, the code takes the tweener at curMentIndex and adds the story entry's delayTime to its current duration. That value is never reset. The same tweener slots get reused as the story goes on, so each reuse stacks another delay on top of the last. Later lines play slower and slower, and their timing depends on which lines happened to share the slot before. The existing comment even notes this growth.

My fix is to record each tweener's original duration once, before any delay is applied, and then set the duration to that base plus the current line's delayTime. I'll capture the bases in InitObj behind a null check. If StartStory runs again, the durations it sees may already be inflated, so it must not overwrite the stored values. I'll size the array from mentTweener.Length so indices line up with curMentIndex.

Another option is to subtract the delay after each tween finishes. That would depend on finish callbacks firing reliably, so it is more fragile. I assume InitObj runs before the first line is shown; that is probably true but still worth checking. A test should play several lines through the same slot and check that each tween's duration equals the base duration plus that line's delay.